In Barn's ChangedSprite, the local holding the barn's building child is named `btr`, which tells a reader nothing. It is part of a wider cleanup of cryptic names in the farm scripts. Give it a name that says what it holds, with no change in behaviour.

ChangedSprite takes the second child of the barn (GetChild(1)) and makes it active. It puts spriteItem1[i] on that child's SpriteRenderer and spriteItem2[i] on the renderer of the child's own first child. Then it swaps the animal's animator controller and saves the barn. The local for that child is called `btr`, and nothing near it explains the name; only the Vietnamese comment hints that this is the coop structure. Renaming it to `building` makes the four lines that use it read plainly. The same kind of cleanup is happening in Coin, GameManager, EffectSprite and the shop scripts.

The variable is local to this method, so no other code or serialized field depends on its name. Nothing outside the method needs to change. The child indices, the sprite arrays, the Resources path and the Save call all stay exactly as they are. There is no new behaviour to test. A compile plus a quick check that upgrading a barn still swaps both sprites and the animation is enough.